New projects still get created with the old RTF article format, even though the application now stores and edits articles as documents. A freshly created project should use the current document format, so new articles open and save through the same path as everything else.

The new-project setup fills in the creating and modifying user, a two-part version string from the executing assembly, and turns on spell-as-you-type. It also hard-codes ProjectFormat.Rtf. Articles are probably handled as HTML-style documents now, so a new project that still says RTF looks like a legacy project and may be sent down the old code path. The fix is to set the format to ProjectFormat.Document, and to leave the user, version and spell-check defaults as they are. I am not adding any detection or migration here, because this code only creates new projects. How existing RTF projects are opened still needs a look elsewhere.

This file also has an unqualified File identifier that likely clashes now that a serialization File type is in scope, so I am adding an alias that points File at System.IO.File. A test should create a project and assert that it comes out with the Document format.